In the ad network provider factories (Supersonic interstitial and rewarded video, SuperAwesome interstitial and video), the local subject that carries availability changes is named with a leading underscore, `_onAvailabilityChange`. That makes a plain local look like a private field. In the Supersonic rewarded video code, the show-failure handler is called `didNotComplete2`, which says nothing about what it handles. I want these locals named the way the rest of the code names locals, and the handler named after its event, so the factories read consistently. Behaviour must stay exactly the same.

In each factory a local `Subject<CacheResult>` is created and filled by SDK callbacks. It is then passed to `interstitialFns` or `incentivizedFns` together with a function that checks readiness. In the Supersonic interstitial, interstitial-ready pushes `CacheResult.Ad` and load-failed pushes `CacheResult.Fail`. In the Supersonic rewarded video, the `onVideoAvailabilityChangedEvent` handler pushes `Ad`, `Expired` or `Fail` depending on `hasAdCached`. The two SuperAwesome factories map `AdLoaded` and `AdFailedToLoad` in a switch. None of this logic needs to change. The issue is only that the subject is called `_onAvailabilityChange`, a prefix that reads like a field and does not match how other locals here are named, such as `hasAdCached`, `didComplete` and `initedFtr`.

The rewarded video future also has `didNotComplete2`, an `Action<SupersonicError>` that just forwards to `didNotComplete`. It is attached to `onRewardedVideoShowFailEvent`, and the numeric suffix hides that purpose. I'll name it `showFailed` so the name matches its event and sits naturally beside `didComplete` and `didNotComplete`.

I'm doing a plain rename rather than restructuring. I could inline the subject or make it a field on the data object, but that would change how each factory call owns its own subject, and that is more than this task asks for. Renaming keeps each subject scoped to one factory invocation, exactly as it is now.

The main risk is closure capture. The subject is referenced inside lambdas: the `+=` handlers, the `subscribe` switch, and the availability handler. Every one of those references has to move to the new name, or the code won't compile. Besides its declaration, `showFailed` appears in two places, the `+=` when the future starts and the `-=` inside `f.onComplete`. Both must use the same delegate variable, otherwise the detach would silently remove nothing and the handler would stay attached across plays. I also need to check that `onAvailabilityChange` doesn't collide with or shadow a member or parameter of the same name in these classes or in `AdNetworkProviderHelpers`. C# would reject a local that clashes with an enclosing local or parameter, and a member with the same name would be confusing even though it is legal. That still needs a look.

The same rename has to happen in the two SuperAwesome factories so the pattern is identical across providers. That covers the declaration, both `push` calls in the switch, and the argument passed to `interstitialFns`. I'll leave comments alone, since none of them mention the old names.

There is no behaviour to pin down that isn't already there, so the check is that the project compiles and any existing tests around these factories still pass. If tests exist, the useful ones cover the availability mapping. For the Supersonic rewarded video, true then false should give `Ad` then `Expired`, and false then false should give `Fail` twice. For rewarded playback, a show failure should resolve the future to false. After completion, a later reward or close event should not reach an earlier future, which confirms `showFailed` is detached like the other two handlers.